The overload constructors of the model classes (Application, Service, Server, WebService, DomCode, DataView) name their argument and describe it in comments as a connection string. What they take is the name of a connection entry, like the default "TALNENOR.DOT.Model.DBConn". Callers get misled and may pass a raw connection string. The parameter names and comments should say it is a connection name or key.

The Application class has two constructors. The parameterless one passes the literal "TALNENOR.DOT.Model.DBConn" to BusinessObjectBase as the last argument. That is a named entry, not a connection string. The overload passes its DBConnectionString argument into that same slot, so the value is also a name. The doc comment still says the overload "takes a connection string," which contradicts this and invites callers to pass the wrong kind of value. I could rename the base class's own parameter, but that is a wider change, and its handling still needs a look before I touch it. So here I only fix what callers see.

I'm renaming the parameter to pDBConnectionKey and rewording the summary to say the overload takes another connection name. Behaviour doesn't change, because the argument goes straight through to base as before. The sibling classes (Service, Server, WebService, DomCode, DataView) have the same overload and the same parameter name, so I'm changing them all together. That includes Server's param tag, so it matches the new parameter name. One thing to check: any caller that uses the named-argument form DBConnectionString: will stop compiling, so I need to search for those call sites. A test only needs to pin down that the overload still hands its argument to the base unchanged.